When the user moves quickly through nodes in the binary viewer, an older selection-change handler can keep running after a newer selection has started. It then fills the field details grid, image data and hex highlight with stale results for a node that is no longer selected. Each selection run should stop as soon as it has been superseded, so only the latest selection's results reach the UI.

Right now the handler disposes the previous `_viewer_Binary_SelectionChange_CancelToken`, creates a new one, and then reads `.Token` from the field each time it needs one. That is the flaw. Once a later selection replaces the field, an earlier run that is still in flight picks up the newer run's token, which is not cancelled, and carries on. Also, nothing checks for cancellation after the awaited background work returns. The `Task.Run`-style lambda and the following async call can finish normally even after a new selection arrives, and the code then goes on to assign the grid and apply the hex highlight. The 50 ms `Task.Delay` before the layout pass also ignores cancellation entirely.

My plan is to capture the token in a local right after creating the source, so each run is tied to its own token for its whole life. I pass that local to both awaited calls and call `ThrowIfCancellationRequested` right after each one resumes on the UI thread. That stops a superseded run before it touches the grid or the highlight. I also pass the token to `Task.Delay` so the wait ends early. I need to check that the surrounding try handles `OperationCanceledException` quietly and still resets `Mouse.OverrideCursor`. If it doesn't, a cancelled run could leave the cursor stuck or show an error. A test should fire two selections in quick succession and confirm that only the second node's data ends up in the grid and highlight.